On this page, someone who isn't logged in with role "R" still gets the page. They see an "Acceso denegado" alert and get sent to Inicio.aspx, but the page has already rendered and loaded its data, and postbacks aren't checked at all. The page should stop outright for them on every request. Separately, typing an invalid date in the filter box and pressing the button should show a clear message instead of breaking.

Right now Page_Load checks Session["Login"] only inside the !Page.IsPostBack branch. It denies access only by registering a startup script that alerts and sets window.location. Nothing stops the server from carrying on, so Refresh() still runs and the full page is sent. Any postback skips the check entirely. My fix is to move the check above the IsPostBack test, so it covers null and any value other than "R" on every request. On failure it writes the alert/redirect script with Response.Write and calls Response.End(), so no data is loaded or rendered. I'm using the same pattern on the sibling pages so they all handle denial the same way. ClientScript can't stop processing, so it isn't enough here.

In Button1_Click, Refresh() probably parses TextBox1 as a date. I'll let an empty box through unchanged, but reject non-empty text that DateTime.TryParse can't read: show an "Ingrese una fecha válida" alert and return. Tests should cover a missing session, role "A" on a postback, an empty date, and garbage date text.